The Shopify settlement parser has fallen out of step with the shared parsed-settlement records. The import handler and the other marketplace parsers now expect a settlement to carry an external settlement id, a deposit date, a net payout amount and a currency code, and each line to carry a currency code and a marketplace. The Shopify parser still builds both records with older argument names, so Shopify payout imports probably cannot build or flow through the importer. Shopify imports should produce the same settlement and line shape as the eBay and Etsy imports, with no change to amounts or line splitting.

Right now the Shopify parser walks the payout rows and switches on the row type. A charge gives a "Principal" line and, when the fee is not zero, a "Processing Fee" line. A refund gives a "Refund" line. A dispute gives a "Dispute" line and, when the fee is not zero, a "Dispute Fee" line. An adjustment gives an "Adjustment" line. Anything else becomes a line described by its own type. Each line sets Currency and ExternalCategory (always null). At the end the parser builds a ParsedSettlement with SettlementReference, PayoutReference, NetAmount and Currency.

The import handler already reads parsed.ExternalSettlementId, parsed.NetPayoutAmount and parsed.DepositDate, and it reads line.Marketplace, line.OrderId and line.Sku. The eBay and Etsy parsers are moving to CurrencyCode, Marketplace, RowNumber, ExternalSettlementId, DepositDate and NetPayoutAmount. So the records use those names now, and the Shopify parser's named arguments Currency, ExternalCategory, SettlementReference, PayoutReference and NetAmount no longer match. The line arguments TransactionType, AmountDescription, Amount, OrderId, Sku and RowNumber already fit, so only the odd ones need renaming.

I am only renaming arguments to fit the records. I am not adding aliases or overloads to the records, because the other parsers and the handler have all settled on the new names. Keeping old names alive would leave two ways to say the same thing. The mapping is mostly one-to-one. One detail stands out: the old PayoutReference argument was given firstRow.PayoutDate, which is a date and not a reference. It lines up with DepositDate, and that is where it belongs. ExternalCategory was always null for Shopify. The new Marketplace slot stays null as well, since the rows carry no marketplace site. The settlement id string "SHOPIFY-{payoutReference}-{lines.Count}lines" stays as it is and now goes into ExternalSettlementId. The local named networkAmount is an unclear name, but it is the net figure and I pass it through unchanged as NetPayoutAmount.

There are no logic changes, so the zero-fee guards, the per-type line splits and the period start and end stay exactly as they are. I should still check that the line record's first parameter, probably PostingDate, already matches in the Shopify calls. I should also check for any other caller that builds these records with the old names, such as tests or other parsers not yet updated.

A test should parse a small Shopify payout file that holds a charge with a fee, a charge with a zero fee, a refund, a dispute with a fee, an adjustment and an unknown type. It should check that the settlement's ExternalSettlementId follows the SHOPIFY prefix-and-line-count format and that DepositDate equals the first row's payout date. It should also check NetPayoutAmount and CurrencyCode. Every line should carry the payout currency in CurrencyCode, a null Marketplace and its source RowNumber. Zero-fee rows should produce no fee line. Running that settlement through the import handler would confirm that the importer accepts the Shopify shape end to end.